The routine that copies the directory listing to the clipboard carries clutter. It has an unused local holding a cast of each item's tag, a one-off string variable for the tab separator, and stray blank lines elsewhere. Tidy this up so the code reads clearly, with no change to the clipboard output.

The copy-to-clipboard code builds a StringBuilder. It starts with the quoted strDirectoryPath and a CRLF. Then, for each ListViewItem in listView1, it appends the item text, a tab, SubItems[1], a tab, and SubItems[2] followed by CRLF. Inside the loop it casts lvi.Tag to SizeAndPath into sap, but nothing reads sap, so the cast is dead code. The tab also sits in a local string s that exists only for this loop. I want to drop sap entirely and append the '\t' char directly. StringBuilder.Append(char) gives the same text as appending "\t", so the output stays byte-for-byte identical. There are also two stray blank lines before return lstSizeAndPath, and I'll remove those.

One thing to weigh: dropping the cast also drops an implicit check that Tag is a SizeAndPath. Since nothing relied on it, I'll let it go. A test should copy a populated list and confirm the clipboard text is unchanged: the quoted root line, then tab-separated rows in the current list order, each ending in CRLF.